The brace-matching helpers in the editor namespace are hard to read because their locals carry meaningless names. There are `num`, `num2`, `encloser2`, `textSnapshotReader` and `textPosition`, and none of them says what the value holds. Anyone trying to follow how `TryGetEnclosingRange` and `FindEncloser` find a surrounding bracket pair has to trace each variable by hand. Please give these locals names that describe their role so the logic reads clearly. Behaviour must stay exactly the same, and no public signatures should change.

`TryGetEnclosingRange` converts the caret position into an offset and stores it in a local called `num`. If the selection is not already a whole enclosed selection, it asks `FindEncloser` for a nearby brace. Otherwise it moves to `selection.FirstOffset` and bails out when that is at or below zero. When no encloser is found, it opens a snapshot reader and loops over `EncloserScanner.FindUnbalancedEncloser`. The loop skips results that are balanced or not valid for balancing, and the surviving candidate is then matched. The first and last positions are ordered through a temporary, the end is advanced with `NextPosition`, and the range is built. `FindEncloser` walks a set of deltas (`BackwardOffsets` or `NearOffsets`), tests each resulting offset with `IsInRange`, builds an `Encloser` at that spot and returns the matched pair's `Pair`.

Nothing here is functionally wrong. The problem is that names like `num`, `num2` and `encloser2` hide intent. `num` in `TryGetEnclosingRange` is an offset, while `num` in `FindEncloser` is a delta and `num2` is the offset actually being tested. That is exactly the sort of mix-up that invites a later bug. `encloser2` is used twice with two different meanings: once for the unbalanced candidate from the scanner, and once for the match result. So I'll rename by role. The values become `offset`, `reader`, `unbalanced`, `swap`, `delta`, `candidateOffset` and `match`.

I'm deliberately keeping this to a rename. I could also tidy up the do/while loop, which tests `unbalanced != null` after a loop that can only exit via `break` on null or when the while condition fails. Or I could replace the manual swap with a helper. Either would mix structural edits into what should be a zero-risk readability pass, and they would make review harder. The loop's shape, including `!IsValidForBalancing(snapshot)` in the while condition, stays exactly as is.

The edge cases are all about making sure no rename shadows or collides with something else. In `TryGetEnclosingRange` there is already an `encloser` local, and `firstPosition`/`lastPosition` exist, so `unbalanced` and `swap` are free. In `FindEncloser` the parameter is named `offset`, which is why the tested value must be `candidateOffset` and not another `offset`. `encloser` is taken there too, so the match result becomes `match`. I also need to rename every use in each method consistently, including the `reader.Offset =` assignment and the argument to `new Encloser(...)`. The signatures of both public methods stay unchanged, so callers are unaffected.

Since behaviour is unchanged, existing tests for these helpers should still pass without edits, if there are any; I still need to check. If coverage is thin, a worthwhile regression test places the caret next to a brace and asserts the returned range spans the pair in order. Others would cover the caret inside nested braces with no adjacent brace, which exercises the unbalanced-scan path, and a whole-enclosed selection starting at offset zero, which should return false.